The project probably no longer builds because bare `Console.WriteLine` calls now resolve to the project's own top-level `Console` namespace instead of the system console. The diagnostic writes in the login and 2FA flows should compile again and still print to standard output.

After a logon attempt, the login command echoes `ServerMessage` to the console. The 2FA path prints "2FA response: " plus the raw server reply before deserializing it into `UserLoginSettings`. Both use bare `Console`. The project also has a top-level namespace named `Console` (`Console.Classes.Settings`, `Console.Classes.VersionTools`). A member of the global namespace probably wins over a type imported by `using System`, so `Console` binds to that namespace and `WriteLine` is not found. The same call pattern sits in the `ShowWebBrowser` exception handler and in the tail-number update, so those need fixing too.

Renaming the `Console` namespace would ripple through many files. A per-file alias adds clutter for a handful of calls. Writing `System.Console.WriteLine` at each call site is the smallest fix and leaves the output text unchanged. The check is that the solution compiles and these lines still print the same text as before.